The configure path builds the setup command string into a local `cmd` variable. It then builds the same string again, with a second call to `GetMac`, `GetSerialNumber` and `BuildSetupMessage`, just to get the bytes it sends. That duplication makes it easy for the two copies to drift apart. The bytes sent to the device should come from the one command string that was built. The behaviour on the wire should not change.

Right now the handler computes `cmd` from `CommandProofString`, the MAC of the selected node, a CRLF, and the JSON from `BuildSetupMessage`. Then, instead of encoding `cmd`, it repeats the whole concatenation inside `Encoding.ASCII.GetBytes`. So `cmd` is probably unused apart from that line, and every piece is evaluated twice, including the dialog reads inside `BuildSetupMessage`. If someone edits one expression and not the other, the string they look at and the bytes that go out by broadcast will differ silently.

The fix is to pass `cmd` to `GetBytes`. I prefer keeping the named local over inlining the expression once, because the comment above it describes the command layout, and a named string is easier to inspect. While I'm here, `BuildSetupMessage` stores its `String.Format` result in a temporary only to return it. I'll return the formatted string directly; the template and arguments stay as they are. The same temp-then-return cleanup applies to the path helper elsewhere.

The output should be byte-for-byte identical. Each part is deterministic for the same selected node and dialog, so there are no new edge cases. A test should check that the bytes passed to `SendSetup` decode to the proof string, then the MAC and CRLF, then the JSON, for both the DHCP ON and OFF settings.